A comment entered on a manufacturing task, for example a note on a sawing operation, does not survive saving. When the task is written to the works store and loaded back, the note is gone. Comments should round-trip with the task's date, name and number.

The task header's XML writer already emits date, name and number as attributes on the header element, and ReadXml restores each one only when the matching attribute is present. The comment has a backing field, _taskComment, but it is never written, so every reload drops it. The fix is to add it the same way, as a "comment" attribute named by a constant in the XML class. It should not go in as element content like Complect, which the existing comment says ReadXml reads separately. Guarding the read with MoveToAttribute keeps files saved before this change loadable, since their comment just stays at its default.

I still need to check that _taskComment is never null when written. The null behaviour of WriteAttributeString is worth a quick look. The test fixture creates a task with a sawing operation, so I'll set TaskComment on the sawing operation, save with CreateNewTask and reload. It then asserts that operation.TaskComment equals "Edges first", next to the existing Billet and Machine ID checks.